When importing a REB file that belongs to a different axis than the active one, answering "No" to the confirmation aborts the import. Afterwards the form is left stuck: controls stay disabled, the cursor stays busy, and the status message stays up. Cancelling should restore the form to its normal usable state.

By this point the import flow has probably already called a helper that disables the controls, set the busy cursor, and shown a progress message, all before opening the rEBImport dialog. The axis-mismatch check asks the user whether to open the file anyway. On "No" it simply returns, so none of that UI state is undone, and the rEBImport object is never disposed. The normal path presumably does this cleanup later, after konv.ImportDataFromREBNew.

I'll put the cleanup in the early-return branch itself: dispose rEBImport, call enableControlsForExecution, reset base.Cursor to Cursors.Default, and clear the message with setMessage(true, false, "", "", false). Wrapping everything in try/finally would be more sweeping, but it could change how the success path orders its own teardown, so I'm keeping this local. I should still check whether other early returns in this method leave the same state behind. A test should answer "No" to the mismatch prompt and confirm the controls are enabled again, the cursor is default, and the message is cleared.